Several methods in the weather code use local variable names that say nothing about what they hold. These include the GRIB point extraction loop, the NOAA METAR CSV parser, the route-METAR cloning helper, the METAR/GRIB cloud merge, and a misspelled name in the sky-string stretcher. Reading or debugging these parts means decoding meaningless names like s8, s41, coordoye, parptdat and wx_data0. I'd like these locals renamed to say what they hold, with behaviour exactly unchanged, so the parsing and merging logic can be followed and safely worked on later.

Right now the GRIB loop keeps a flag coordocalc that records whether the point list has been built yet. It keeps a column counter coordowx, starting at 3, that moves to the next array slot for each discipline-0 record. It also uses coordoye as the running index into the decoded data array, coordo2 as the index into wxPoints for points inside the radius, and coordol2 as the normalised last longitude. The METAR parser splits the decompressed file into s8 and each line into s41. It then reads fixed column positions: raw text at 0, station at 1, through to elevation at 43. The merge routine calls the METAR row wx_data0 and the nearest GRIB point rndPoint. Further down it uses stflg, filelvl and l3 for the cloud type prefix, the elevation-shifted level, and each layer's shifted level. None of these names explain themselves, and strtechedSky is just a typo.

The need is purely readability, so I'm doing a rename and nothing else. I'll use pointsListed, recordColumn, dataIndex, pointIndex and lastLon in the GRIB loop. I'll use metarLines and metarFields in the parser, and airportRow in the ADES/ADEP clone helper. In the merge I'll use metarRow, gribPoint, cloudType, shiftedLvl, layer and layerLvl. hlpdt becomes previousDay, since it is the day before _datetime used when the GRIB hour is 18.

I considered going further. The parser could use named constants for the CSV column positions, and the humidity expression parses fields 5 and 6 twice each. The GRIB loop could also be split into a helper. I'm not doing any of that, because each would change structure as well as names. Keeping it to a pure rename makes the change easy to review as having no effect on behaviour.

There are edge cases in the rename itself. In the merge, shiftedLvl is assigned once from cloud_ttlvl and then reassigned inside the branch from the last sky layer, so it must stay one variable rather than become two. In the GRIB loop, dataIndex is used both as the data offset and, plus one, as the stored index in slot 0 of each new point. The first use is the index into data and the second is newPoint[0], and both must still refer to the same counter. pointIndex must still restart at zero for each record, and recordColumn must still increase only for discipline-0 records.

Nothing outside these methods should need changing. Every renamed identifier is local: a method-local variable, a lambda-local inside the Parallel.ForEach body, or a foreach variable. Struct fields such as winds_aloft_grib_station_id, cloud_ttlvl and sky_condition keep their names. I do need to check that none of the new names collides with an existing local or parameter in the same scope. For example, metarRow and gribPoint must not clash with anything already declared in the merge method, and layer must not shadow anything. The compiler will catch a collision, but it's worth a look.

A test should show that output is unchanged. Parsing a fixed METAR CSV sample should give identical WxStruct rows, including sky_condition and humidity. Merging a known METAR list with a known GRIB list should give the same cloud_ttlvl and sky_condition strings, and that includes the elevation shift. StretchSkyString should return the same trimmed string for sample inputs. If GRIB fixture data is available, the wxPoints array layout should also match: index, lat and lon in the first three slots, then one column per record.